Some of the F16 flight code and related scripts use local variable names that do not match what they hold. The vector to the next waypoint is called `furthermore`, which is confusing. This should be fixed so the movement logic is easier to read and maintain, with no change in behaviour.

In `F16`, when `destroyMode` is false, the code computes `nextWaypoint.position - transform.position` and stores it in a local named `furthermore`. It then passes that to `Quaternion.LookRotation`, slerps the rotation toward it, and translates forward. The value is plainly the direction to the waypoint, so the name tells a reader nothing. I'll rename it to `direction` in both places it is used. The math, the slerp factor of 15 and the halved speed all stay exactly as they are.

The same kind of naming problem shows up in `CarEvent`. There, a variable called `yPos` feeds `currentRot.x` and one called `xPos` feeds `localPos.y`. I'm swapping those names so each one matches the axis it sets, and the assigned values stay the same. Since this is only renaming locals, nothing else should need to change. No new test is needed beyond checking that the project still compiles and the plane still turns toward and flies to its waypoints as before.